Popups that come with empty scale or alpha curves show a wrong first frame. Before the first render they are drawn with a look that does not come from the default curves the component should fall back to. That first frame should already use those defaults, so there is no visible pop or flash.

Right now Start calls ApplyAnim(0f) as its very first step. Only after that does it re-read originalGradient from textMesh.colorGradient and replace an empty scaleCurve or alphaCurve with its linear default. So the frame-0 pose is evaluated against the old state: against whatever gradient was cached in Awake rather than the one Start treats as the base, and against curves with no keys, which probably evaluate to 0. That likely means a zero-scale or fully transparent first frame, or a colour that is wrong if the gradient changed between Awake and Start. After that, Update switches to the proper values and the popup jumps.

The fix is to move the ApplyAnim(0f) call to the end of Start, after the gradient read and the curve fallbacks, and keep its comment with it. I don't want to duplicate the fallback logic inside ApplyAnim, because setting it up once in Start is cleaner. A test should create a popup with empty curves and check that after Start the scale is 1 and the alpha matches the default at time 0. I still need to check whether any other file relies on the old order.